The area list popup can fail when its voice data is missing. Both a voice button tap after the voice master has been cleared and a data update with no voice master still call voice handling. Either case should do nothing instead of erroring.

In setup, the popup only wires voiceButton when voiceMaster is non-null and we are not in the tutorial. The click lambda then calls voiceMaster.ShowConfirmPopup(onVoiceStateChange) without checking again. The data setter later assigns voiceMaster = data.VoiceMaster, which may be null, and then always calls onVoiceStateChange(). So a null VoiceMaster in new data can either reach onVoiceStateChange with nothing to work from, or leave a live button whose next tap throws. I still need to check what onVoiceStateChange reads, but it very likely depends on voiceMaster.

The smallest fix is a null check in both places. The lambda should re-check voiceMaster when it runs, since the field can change after the listener is added. The setter should skip onVoiceStateChange when voiceMaster is null. I am not hiding or removing the button here, because that would change its visibility behaviour in a way the task does not ask for. Tests should cover two cases: feeding data with a null VoiceMaster raises no error, and tapping the button after that does nothing.